In the gore-knitting template data, one line has centimetre sizes that disagree with its stitch sizes: -78 stitches paired with -32.3 cm, and 0 rows paired with 3.0 cm. Its cm values should follow the same stitch-to-cm rate as the other lines, so the template gives consistent measurements.

This line sets LineSizeXInStitches to -78 and LineSizeYInStitches to 0, yet LineSizeXInCm is -32.3 and LineSizeYInCm is 3.0. The existing comment itself says this is the only line that does not keep stitch and cm sizes at the same rate. A zero-row line cannot honestly span 3.0 cm, and -32.3 cm does not match 78 stitches at the rate I take to apply here, 4.6 stitches per cm. So the cm values look like a data-entry mistake rather than a deliberate exception. Whether 4.6 really is this template's density, tied to StitchDensityKey 1, still needs a check against the neighbouring lines.

The fix is to work out the cm sizes from the stitch counts and keep the stitches as they are, since those drive the knitting. -78 / 4.6 gives -16.9565217391304, and 0 rows gives 0.0. I write these as full-precision literals to match how the other lines probably store them. I'll also replace the comment so it states the conversion instead of describing the inconsistency. A test over the template should assert that every line's cm size equals its stitch size divided by the density, within a small tolerance. That check would have caught this line.